A part that follows device tilt stops following it for good once its GameObject is disabled and re-enabled. The tilt handlers are dropped on disable, and nothing subscribes them again on enable. Tilt handling should keep working across disable and enable cycles.

Right now the component subscribes in Start to TiltDeviceController.OnTiltLeftRight, TiltDeviceController.OnNonTilt and CardGamelogic.FinishDealCardsEvent. It unsubscribes from them in OnDisable. Start runs only once per object, so after one disable the handlers are gone and the next enable does not bring them back. The part then ignores tilt and the deal-finished offset calculation. One option is to subscribe in OnEnable so the pair is symmetric. But Start also resolves gameLogic through FindObjectOfType, and the handlers may depend on state that only exists after Start. Moving the unsubscription to OnDestroy keeps Start as the one place that subscribes and still stops static events from holding a destroyed object.

An edge case: a disabled object now still receives events, and OnTiltLeftRight or ResetPosition will move its transform while it is inactive. That looks harmless but is worth checking. A test should disable and re-enable the object, fire a tilt, and confirm the handler runs exactly once. It should also destroy the object and confirm no handler runs afterwards.